The test SaveAsNewTemplateStoresTheTemplateAndSaveTemplateUploadsTheChange drives the Save As template dialog twice with near-identical blocks. Each block sets a name, picks the first category, presses OK and clicks btnSaveTemplate. Only the template name differs ("Renewal" vs "Legacy"). The duplication makes the test long, and any change to how the dialog is filled has to be made in two places. I want the dialog interaction written once and reused for both saves, with the test's behaviour and assertions unchanged.

Right now the test calls Answering twice. Each call gets a lambda that sets txtTemplateName, sets the cboCategory SelectedIndex to 0 and presses btnOK, plus an action that clicks btnSaveTemplate. The first call saves the new "Renewal" template after btnCreateTemplate. The second saves "Legacy" after opening Old.let, a legacy .let document flagged with IsTorveRioTemplate. The two blocks differ only in the name literal. If the dialog gains a field or the category choice changes, the blocks could drift apart without anyone noticing.

I'll declare a local function inside the test method that takes the name and runs the same Answering call. Both places then call it. A local function fits better than a new helper on the test class, because nothing else probably needs it and it stays next to its only uses. It captures nothing beyond the test's fields, so declaring it before Click("btnCreateTemplate") doesn't change the order of UI actions. The sequence of clicks, the text assignment and every assertion must stay exactly the same. That includes the shown list containing only "Save As TorveRio Letter Template" after the first save, and the Legacy.let file containing "Old letter". No other test or helper has to change, and no new test is needed. The existing assertions already pin down both the .docx path and the legacy .let path.